The offline Edge uninstall cleanup holds its candidate list as bare tuples. The loop then reads each field by position (Item1, Item2, Item3), so it is hard to tell which value is the uninstall key, which is the Microsoft folder checked for leftover files, and which is the list of accepted display names. A mix-up would delete or keep the wrong registry entry without anything noticing. I want the fields named by what they mean, so the matching, file check, log text and delete are readable at a glance. Behaviour, log messages and the set of entries must stay exactly as they are.

Today the method loads the offline SOFTWARE hive writable and builds an implicitly typed array of three-element tuples. Each tuple holds an uninstall subkey name, a folder under Program Files\Microsoft, and a string array of accepted DisplayName values. Inside the loop over the uninstall parents, the code checks whether the subkey exists, whether Edge files remain in Program Files or Program Files (x86), and for EdgeWebView also the System32 Microsoft-Edge-Webview folder. It then checks DisplayName and Publisher, deletes the key tree, and throws an IOException if the key survives. Every one of these steps reaches the data through Item1, Item2 or Item3. That matters most where Item1 and Item2 differ only by index yet mean very different things, like "Microsoft Edge Update" against "EdgeUpdate".

The fix I prefer is to give the array an explicit element type with named tuple members: UninstallKey, Folder and DisplayNames. Then every use reads by name. Another option is to name the elements inside each tuple literal. That repeats the names on every row and is easy to leave inconsistent. A small record type would also work, but it adds a type for something local to one method. Declaring the names once on the array type keeps the row literals unchanged and the rows stay compact. The comment above the array already describes the three fields in this order, so the names match it.

The edge cases are all about not changing behaviour. The tuple element types stay string, string, string[]. The literals convert as before, so no row needs editing. The EdgeWebView comparison must still test the folder field, not the uninstall key, because that is where the value "EdgeWebView" sits. The three log messages and the exception text must keep building from the uninstall key, as they did through Item1, so operators see the same output. The DisplayName check still uses Contains with OrdinalIgnoreCase on a possibly null value. A missing value therefore still never matches, and the key is kept.

Nothing outside this method refers to these tuples, so the change stays local. The same cleanup, making local names say what they hold, probably fits elsewhere in the project too. Examples would be a hive variable that is really a scratch folder, a set called missing that holds present files, and one-letter argument arrays in the test fakes. Those are separate edits and this method does not depend on them.

Tests should pin down behaviour that has to stay the same. A key whose Program Files\Microsoft folder still exists is retained and logged by its uninstall key name. EdgeWebView is retained when only the System32 folder remains. A key with a non-Microsoft Publisher or an unexpected DisplayName is kept. A matching key with no leftover files is deleted, and the removal log names the parent and the uninstall key. Existing tests over this path should pass without modification.